If the battle controller is torn down before its Start finishes, Time.timeScale gets reset to zero, and the game is left frozen after leaving the battle. Teardown should instead put back the scene's real time scale, whether or not Start completed.

Teardown assigns m_timeScaleDefault to Time.timeScale. The existing comment says that field is only captured in Start, so if Start never gets that far it still holds its default of zero. An early exit then writes zero into Time.timeScale and pauses everything that follows. The fix I want is to take the value earlier as well. Awake already resets state such as m_uid_root and m_magicDataPool, so I record Time.timeScale there too. I leave the capture in Start alone, so whatever it does now stays the same. I also considered guarding teardown to skip the reset when the field is zero. But that would keep whatever scale the battle had set, which could also be wrong, so an early capture is cleaner.

I'll update the teardown comment to match. A test should destroy the controller right after Awake, before Start completes, and check that Time.timeScale equals its value before the controller was created.